The screen-to-design scaling property on Root2D is named `vd`. Nobody can tell from that name what it returns, and the comment has to explain it each time. The same code has other unclear names, for example the `tadjustnewScale` parameter in `setSize`. Please give these descriptive names so that layout code reads clearly. The scaling results must stay exactly the same.

Root2D exposes a getter, currently named `vd`. It returns Screen.width over designWidth and Screen.height over designHeight, one value per axis, so a 540x960 screen gives (0.5, 0.5). In Object2D, the RelativePixel cases multiply by that vector. This covers the anchor offset width and height and the width and height scale computations. Every use of the cryptic name makes the reader go back to Root2D to learn what it means. I'm renaming the property to `designRatio` because it says what the value is: a ratio against the design resolution. I'm keeping the getter and its formula as they are, since behaviour must not change.

A compatibility alias that keeps `vd` alongside the new name would leave two names for one value, so I'm not adding one. Instead, every reference must move over in the same change. That means the four RelativePixel sites in Object2D and any other scripts or editor tools that read `root.vd`. A project-wide search is still needed to find those. The existing comment that `root` must be set before the RelativePixel branch still applies. The same cleanup also renames `tadjustnewScale` in `Tools2DTools.setSize` to `newScale`. A test should check that RelativePixel sizes and anchor offsets come out the same as before for a known screen and design size.